The mailing print is gaining the ability to save each patient's merged document as its own PDF, so it can be attached to that patient's e-mail. That export names its files through a fully resolved path. The file-handling code still checks whether files exist using the raw strings it is given, both for the fixed schema images under c:\reports and in the routine that resolves a document's true path. Every existence check should resolve paths the same way the export does, so a file is judged present or missing consistently.

Today, when an image whose name contains SCHEMA_DIAG, SCHEMA_ACTU or SCHEMA_PREV has no file name yet, the code calls File.Exists on a hard-coded c:\reports path. If the file is there, it passes that literal to ChangeImageFileName and, if needed, stores it in image.FileName. The true-path routine likewise calls File.Exists on whatever path it receives and returns an empty truePath when the check fails. The new per-patient export builds its names with Path.GetFullPath, so I want these checks to normalise in the same way rather than trusting the raw string.

The smallest consistent step is to wrap each File.Exists argument in Path.GetFullPath and leave the rest alone. ChangeImageFileName and image.FileName keep the same literal, and the early return of an empty truePath stays as it is. For the absolute c:\reports literals, this should not change which file is found. It only makes the check read the same as the export code. I am not adding a shared helper, because each check is a single line and the literals are used right next to it.

One real difference needs care. Path.GetFullPath throws on an empty or malformed string, while File.Exists simply returns false. In the true-path routine, the check sits inside a try block, so the catch probably absorbs the error, but I still need to check what that catch returns. A test should pin down three things: schema images are still picked up when the files exist, a missing path still yields an empty truePath, and an empty path does not escape as an exception.